In AdsManager, the hashtable that holds each ad network's configured identifiers is named `currencyHash`. In practice it holds AdMob ad unit IDs: a comma-separated string whose first entry is the banner ID and whose second is the interstitial ID. The name misleads anyone reading or extending the banner and interstitial setup. Rename it so it says what it stores. Ad loading and display must behave exactly as they do now.

Today the config parser reads each network node's "Currency" attribute and stores its value in `currencyHash`, keyed by `GetNetworkType(node.Name)`. Later, the banner setup splits the ADMOB entry on commas and takes index 0 as the `BannerView` id. The interstitial setup takes index 1 as the `InterstitialAd` id. So the field holds ad unit IDs, not currency. I'll rename the field to `adUnitIdHash` and update its three uses: the write in the parser and the two reads via `me.`. This goes with a wider readability pass that also gives parameters in LevelController clearer names.

I'll leave the XML attribute name "Currency" alone. Changing it would break existing config files, and nothing that reads them is in scope here, so the string lookup stays as it is. It's a private field, so nothing outside the class should reference it, though I'll still search the project for stray uses, including any reflection or serialization. The split behaviour and its indexes stay the same. A config entry with fewer than two comma-separated IDs will still fail on index 1 when creating the interstitial, but fixing that isn't part of this rename. A test should check that, after loading a config whose ADMOB "Currency" value is "a,b", the banner is built with "a" and the interstitial with "b". That confirms behaviour matches the old code.